Menu option 2 in the trainer, the training mode, does nothing when chosen. Only the simple match (option 1) can be played. Players want a training session built from their own history: verbs they got wrong come back, mixed with verbs they have never been asked. Each player's results should be remembered between sessions, so that practice targets real weak spots instead of a random selection every time.

Right now the menu handles "1" by calling Play with SimpleMatch and "3" with NewVerbSet. Choice "2" falls through and nothing happens. Play always calls game.FillUpWorklist, so every game draws verbs without regard to past answers. Game.Kind.Training and Game.CreateWorklistForTraining already exist, so what is missing is the wiring in this file. I map "2" to Play with Kind.Training. In Play I load a per-player TrainingStatistics from "./Data/" + player + ".stat", falling back to a fresh instance when Load returns null. I build the worklist with CreateWorklistForTraining, and after each answer I record game.CurrentVerb with whether the answer was completely correct. Once the loop ends, I Store the file. I keep statistics null for the simple match, so that mode's behaviour doesn't change and it never writes a stats file.

The risky edge is in the worklist fill-up over several pools, such as new verbs, last-error verbs and error-rate verbs. The random loop only advances on a verb not already in the worklist. If a pool overlaps the worklist, it can spin forever, so I remove worklist entries from the pool first. The pool should be the caller's own collection, so the verb set isn't mutated. Tests should check that a training ends within a timeout and yields exactly Size rounds, even over a set smaller than Size. They should check that erroneous verbs reappear, that at least half the places go to unseen verbs, and that verbSet.BaseForms keeps its count.